Plane equality and hashing reach the frame-of-reference ID through a private helper that boxes it to object, and the location class repeats the same pattern. I want both to compare the ID directly, with identical behaviour, so the equality rules are easier to read and maintain.

Right now Equals passes each plane's frame through GetFrameId, which returns null for a missing frame or the ID boxed as object, and then compares the two with object.Equals. GetHashCode reuses the helper and falls back to a boxed 0 when the result is null. PatientSpaceLocation has its own FrameId helper doing the same thing. Both classes treat the ID as an opaque object even though it is probably a string. That hides the intent and duplicates a helper with no other job. I'll compare with string.Equals over FrameOfReference?.ID and hash with FrameOfReference?.ID?.GetHashCode() ?? 0, then delete GetFrameId here and FrameId in the location class.

Behaviour should not change. Boxed strings still use string's own Equals. A null frame and a frame whose ID is null both yield null, so they are equal to each other and both hash to 0, as before. Identifier stays out of the comparison. Tests should pin down that two planes with different frame objects but the same ID and ViewPlane are equal and hash alike. They should also check that a null frame equals a frame with a null ID, and that different IDs with the same ViewPlane are unequal. The location class needs the same checks.